When a Gen 3 editor screen such as the Pokédex is deactivated without being closed (for example when switching tabs) and then activated again, it loses its data. Its list is emptied and its blocks are gone, so edits like "own all" no longer work. Screens should keep their data until they are actually closed.

Today the dex view model's OnDeactivateAsync always clears Pokemon, sets _pokemon to null and sets BlockData1 through BlockData4 to null, whatever the close flag says. Caliburn.Micro also deactivates with close set to false when a conductor switches screens, and the screen can be activated again after that. The lazy Pokemon getter would then rebuild from null blocks, so the screen is broken on return. The items view model and another screen have the same problem, since they call Cleanup unconditionally. The constructor is the only place that fills their lists, so once they are cleared they stay null.

I'll guard the teardown with if (close) in each of these places rather than rebuilding state on activation, because the items lists cannot be rebuilt. The doc comments need updating to match. The dex test should activate the screen, check that the count is 386, deactivate without closing, reactivate, call OwnedAll, and assert that all 386 entries are owned.